The documents service does not build. When it adds a delivery, it asks the numeration service for the next delivery number using an argument name that the interface does not have. The build needs to succeed again, and these deliveries must still get non-unique numbering.

When a delivery is added, the code sets its inventory, product and price. It draws a number through deliveryNumerationService.GetNextDeliveryNumber and passes the flag by name as isRelatedToTrade: false. The interface declares that parameter as isUniqueDeliveryNumeration, and its doc says the next number depends on whether delivery numeration is unique. The named argument therefore matches no parameter, and the call fails to compile. The comment above it uses the same stale name. I rename both the argument and the comment to isUniqueDeliveryNumeration and keep the value false.

The interface is also getting a default of false for that parameter, so I could drop the argument entirely. I prefer to keep it explicit, because the comment spells out that this path always uses non-unique numeration, and a visible false documents that intent. The behaviour noted in the comment stays as it is: a number is drawn even if the delivery is later removed. Other call sites of GetNextDeliveryNumber probably need a look for the same old name. A test should pin down that a delivery added here gets its number from GetNextDeliveryNumber with the product id and the flag set to false.